The ICloneable.Clone implementations in the AirSpace map model (UnitOfMeasurement, BusinessInfo, UnitTypeRelationResponse, UnitStatusInfo and similar classes) cast MemberwiseClone's result to their own type, via a direct cast or `as`, before returning it as object. That cast is redundant noise. Clean these up so the methods read simply and consistently.

Each of these Clone methods returns object, as ICloneable requires, yet the body casts MemberwiseClone to the concrete class first. Examples are (UnitOfMeasurement)this.MemberwiseClone() and MemberwiseClone() as AirspaceMapBoundarySector. The result is immediately converted back to object, so the cast only adds a needless type check and clutter. MemberwiseClone already produces an instance of the runtime type, so the direct casts can never fail, and the `as` forms can never yield null. Dropping the cast therefore changes no behaviour, including for any subclasses.

I could instead add typed Clone overloads, but that widens the API for no gain. So I'll just return this.MemberwiseClone() directly. I'll apply the same cleanup to the other model files, such as FiveSideLineConfig, AlertMode and MacrocmdManager, so the pattern stays uniform, and keep the existing shallow-copy comments. A test should check that Clone returns a distinct instance of the same runtime type with equal field values.